In the curve editor, a point cannot be added to a curve that has no points yet, because the editor reports that a point cannot be inserted before the first point. Starting keyboard point editing with nothing selected also enters edit mode and records an undo step for nothing. Both should work sensibly.

When inserting a point, the method takes curveX from worldX and asks _Curve.FindPointBefore(curveX) for a left neighbour. A -1 result is always treated as "before the first point", so it raises Incidentoccurred with CannotInsertBeforeFirstPoint and returns -1. On an empty curve there is no left neighbour either, so FindPointBefore probably returns -1 there too. That means the very first point can never be placed. I only want the rejection when the curve already has points, so I'll also require _Curve.Points1.Length to be non-zero. The name Points1 is unclear to me, and I still need to confirm it is the list FindPointBefore searches. I also need to check that the code after the guard copes with leftIndex being -1 on an empty curve.

BeginKeyboardPointEditing sets _PointEditMode to Keyboard and calls AddUndo even when _CurrentPoint is -1 and _SelectedPoints is empty. That leaves a pointless undo entry and a mode with no target. An early return in that case fixes it. Tests should check three things: inserting into an empty curve succeeds, inserting left of an existing first point still raises the incident, and calling BeginKeyboardPointEditing with no selection adds no undo step and leaves the mode unchanged.